The sphere test in GameTests checks position, scale, colour and rotation by comparing ToString() output. Those strings round values, so small real differences can pass unnoticed, and a mismatch is reported as opaque text. The assertions should compare the actual vector, colour and Euler-angle values so they are precise and failures are clear.

Right now the test turns both sides into strings before calling Assert.Equal: myPosition against sphere.position, myLocalScale / 2f against sphere.localScale, the material colours, and the expected Quaternion.Euler(...).eulerAngles against sphere.eulerAngles. Unity's default formatting rounds components, so the check is really "equal after rounding to display precision", not value equality. The skybox tint assertion just below already compares Color values directly. I want the other checks to follow that pattern and pass Vector3 and Color straight to Assert.Equal.

The tricky part is tolerance. Vector3 and Color define approximate equality for ==, and Equals may or may not do the same. Which one Assert.Equal calls depends on how the assertion helper handles these types. That needs a look, probably in the test framework, which may need an overload or comparer for Unity structs. Euler angles are the riskiest. A value near 360 versus 0, or tiny float error after 18 steps of rotRate, could fail an exact comparison that the string form happened to hide. The test should still pin down that the sphere copies position, half scale and colour, and turns by 18 * rotRate on axisIx.